When a shelter size is chosen, any size picked earlier keeps its amount of 1. Switching between sizes therefore leaves several sizes selected at once. Choosing a shelter size should clear the others back to 0, the same way choosing an animal size already does.

setShelter resets currentPrice to 0 and then walks sizeList.optionList. For the entry matching the chosen name it sets the label and adds that option's price to currentPrice. Every other entry is left alone. The existing comment says so directly: unlike setAnimalSize, the other size amounts are not reset, so earlier selections stay at 1. The visible total only counts the current pick, but the stale amounts remain on the options. Anything that later reads the amounts would see several shelter sizes selected.

The smallest fix fits inside the existing loop. I add an else branch that sets amount to 0 for every non-matching option, and I rewrite the comment to say the behaviour now matches setAnimalSize. I prefer this to a separate clearing pass before the loop because it keeps one pass over the list, and the matching entry's own handling stays untouched. A test should select one shelter size, then another, and check that only the second has a nonzero amount. It should also check that currentPrice equals that option's price alone.